In the memorial descritivo service, the step that converts rounded UTM coordinates back to latitude/longitude stores the result in throwaway temporaries and then copies them into the variables actually used. The code should be tidied so this reads directly, with identical numeric output.

Right now the loop rounds each vertex's Este and Norte to decCoordenadas decimals. It then calls CoordConverter.UtmParaLatLon with the zone and hemisphere flag and deconstructs the tuple into latF and lonF, only to assign those straight to lat and lon on the next statement. The temporaries add nothing. Because lat and lon are already declared in the enclosing scope, C# tuple deconstruction can assign into them directly. That removes two locals and a line without touching the conversion, the subsequent 12-decimal rounding into latArred and lonArred, or anything downstream.

I prefer assignment-deconstruction over declaring lat and lon fresh here, since they are probably used outside this branch and redeclaring would shadow or fail to compile. This is purely behaviour-preserving. Any existing test that checks the printed coordinates of a memorial should keep passing unchanged, and that is the thing worth confirming: the lat/lon values for a sample set of vertices are identical before and after.